Two enemy bugs need fixing. First, if an enemy is hit again while it is still flashing red from an earlier hit, it stays dark red for good instead of going back to its normal colour. Second, an enemy whose droppedWeapons array is empty throws when it is killed, because Kill still indexes into the array. It should simply drop nothing. Both happen in normal play, and the documentation for droppedWeapons should say that an empty array means no drop.

DamageColor keeps whatever rend.color is when the coroutine starts, sets dark red, waits 0.2 seconds and then restores the colour it kept. When a second hit arrives during the flash, the second coroutine keeps the dark red as its "original". The first coroutine then restores the true colour, and the second one sets red back when it ends, so the sprite stays red. I could stop a running flash before starting a new one. The simpler fix is to capture the sprite's colour once, in Start right after rend is fetched, in a new normalColor field, and always restore to that. Overlapping coroutines then all end on the same colour. This assumes nothing else changes the renderer's base colour while the game runs, which still needs a look. A test should give the enemy enough health to survive two hits, land the second hit about 0.1 seconds after the first, wait past both flashes, and check that the colour is white again.

In Kill, Random.Range(0, droppedWeapons.Length) returns 0 for an empty array, and droppedWeapons[0] then goes out of range. Checking Length > 0 before the null check fixes this, and the short-circuit keeps the index from being read. The summary comment should mention the empty case. A test should kill an enemy with an empty array and confirm it is destroyed and drops nothing extra.